The UI test classes each carry their own small copies of the same helpers. There is one for pressing a toolbar button and answering its message box, one for ticking grid rows in the "选择" column, one for opening a screen from the main menu, and one for making a throwaway egg note around a report check. The copies differ slightly and call each other across classes, which makes tests harder to read and easy to get subtly wrong. The account tests should use the shared UI helpers, with no private duplicates, and behave exactly as before.

The account tests carry three private statics. One Press overload takes a button name, finds a SimpleButton with Ui.Get and clicks it inside Ui.Run with an answer and an optional dialog callback. The other Press overload takes a BarItem and does the same, though its form parameter goes unused. Tick builds a DataTable filter of the form column='value' over Ui.Grid(form) and sets "选择" to true on every match. Almost every call site uses the BarItem overload, and all but the two look-and-feel items first look the item up with Ui.Get<BarButtonItem>(frm, name). Other test classes already call Ui.Press(frm, name, answer, dialog) with just a name, so the lookup plus the wrapper here repeats what the shared helper does.

The delivery, summary and report tests have the same problem. OpenNotes in the delivery tests logs in, opens the menu and opens the notes screen, and WithEggNote in the summary tests and WithEggIssued in the report tests both use it to make an egg note, open a screen and clean up. WithEggNote and WithEggIssued differ in whether the report period is set and whether the check is given the note's id. Tick logic shows up as hand-written foreach loops in those classes and as a receipt-specific Tick in the receipt tests. I want a single grid-ticking helper on Ui and a single open-a-screen-from-the-menu helper on StartTests. WithEggNote should live once in DeliveryTests, and the report tests should keep only the period query as a small SinceNovember helper that is called inside the check. The other classes are being moved over together with this one, so in this file I only need to drop the private helpers and point the calls at the shared ones.

Toolbar buttons become Ui.Press(frm, "btnX", ...), and the local save variable in the options test goes away, since pressing by name is enough. Two kinds of click don't fit the name-based helper. The btnOK on the password form is a SimpleButton, and Ui.Press probably resolves bar items, so those calls become Ui.Run around the SimpleButton click. That keeps the default answer and no dialog, which is what the old Press(frm, "btnOK") passed. The skin and style items in the look-and-feel test are taken from a list by caption, not by field name, so I call Ui.Run(() => item.PerformClick()) on them directly. I could keep a local BarItem overload for those, but two direct Ui.Run calls are clearer than a helper kept for one test.

Tick calls become Ui.Tick(frm, column, value). I need to confirm its semantics. The delivery tests used loops that set "选择" to the equality result, which clears every other row, while the old local Tick only set matches to true. In every account test the grid starts unticked or has just been refreshed, and each tick targets a single key such as "T001-B", "鸡蛋" or "周校长". So clearing the other rows or leaving them alone gives the same outcome here. If Ui.Tick also builds a quoted filter string, a value containing a single quote would break it, but none of these keys do.

The answers stay the same. Deletes still pass DialogResult.Yes, and add and modify presses still pass their dialog callbacks through the named dialog parameter. The password and skin tests keep their current assertions on Ui.Messages and UserLookAndFeel.Default. I'll have to check that the using directives for SimpleButton, BarButtonItem and DataRow are still needed once the helpers are gone. SimpleButton and BarButtonItem still appear in call sites, and DataRow is still used in the assertions.

No new test is needed. The existing facts pin down the behaviour: the saved-message lists, the grid rows that exist or are gone after each press, and the SysLog_Query remarks in the sub-account test. If they all pass unchanged, the shared helpers act like the private ones, including the answer given to the delete confirmation.